When a read, write, dynamic or adjust sequence starts, it first resets the control item. The item manager routes that write back to the sequence and then looks for the active sequence. At that moment the sequence is not yet marked active, so the reset is not matched to it. The sequence should count as active, in the right starting state, from the moment it resets the control.

Today the start method stores the applet reference and the force flag, then calls objAppItemManager.PutUInt on intControlHandle with SEQUENCE_ACTION_DO_NOTHING. Only after that does it set a state. The adjust path calls SetState(SEQUENCE_STATE_ADJUST_ACTIVE) and ignores the result. The other path works out a read, write or dynamic request state from enmDirection, calls SetState, and calls Run only if intState ends up equal to that request. The reset write comes back here through the manager, which searches for the active sequence. intState still holds the old value then, so the write cannot be matched to this sequence. Moving PutUInt below SetState would change the order of effects that SetState may depend on. So instead I work out the start state once, covering adjust as well, and assign it directly to intState before the reset. After the reset I call SetState with that state, keep its result in iResult on both paths, and compare intState with the same value before calling Run.

One thing still needs a look: whether SetState behaves correctly when intState already holds the target state. It could skip the transition or treat it as invalid. If it does, Run is never reached. A test should start a write sequence and check that the routed control reset finds it as active and that Run is called. The adjust path should also still process its records and call Finish.